The 2D light map is wrong. Where several occluders lie along the same ray, the shadow begins at the farthest one and not at the nearest, so light leaks past walls that should block it. The distance map should keep, for each ray, the distance to the closest occluder. The light map also needs to read a correct value where it samples the distance map, so shadows start exactly where the first obstacle is.

The constructor of LightMapRenderer builds its blend state from AlphaBlend with BlendFunction.Max on both colour and alpha. The distance map is cleared to white and then receives the scan-line fragments. With max blending, white already holds the largest value. The clear plus max is therefore odd at best, and at worst it keeps the farthest occluder hit per ray. What we want per ray is the smallest distance, the nearest occluder. That calls for BlendFunction.Min on both colour and alpha, so that white works as "no occluder, full length" and each fragment can only pull the value down. Additive or overwrite blending would not work, because order-dependent overwrites give random results wherever occluders overlap.

There is also a projection problem. _distanceProjection is orthogonal over TotalRaysCount wide and 16 high. The scan lines are drawn one unit high, so they cover only a sliver at the edge of the 16-pixel-high distance map. The light map samples that map at its middle, so it probably reads the cleared white there and sees no occluder. Setting the projection height to 1 while keeping the render target 16 pixels tall stretches each one-unit scan line over the full height, so the sample in the middle hits real data. I am leaving the target size alone. The clear comment needs to say min-blending now.

A test should put two occluders on one ray at different distances and check that the distance map value for that column matches the nearer one at the middle row. It should also check that an empty ray stays white.